When building a ledge profile fails, the fallback currently hands callers an empty polygon, even though a rectangular fallback is already put together. Callers should get a usable rectangle, centred on the origin, so downstream geometry still has a sensible shape to work with.

In the catch block the code builds a closed-looking rectangle sized from LedgeHeight and the width, with the height clamped to at least 0.001. It then throws that work away and returns a fresh, empty Poly2. The comment even records this behaviour. So a failure leaves callers with nothing to extrude or draw, and the rectangle is dead code. On top of that, the translation moves the rectangle by plus half its width and height. That pushes it from the 0..w, 0..h box out to w/2..1.5w, h/2..1.5h instead of centring it.

I'll return the built poly and translate by negative half width and height, so it spans -w/2..w/2 and -h/2..h/2. I'll update the comment to match. The clamp on h keeps the fallback from collapsing to zero height. A test should force the failure path and check that the result has four points and is centred on the origin.